The uniqueness checks on static dictionary values are wrong. The code check looks in the dictionary class table, so a value can collide with class codes or slip past existing value codes. The name field repeats the code check, so duplicate value names go through. Each field should be checked against the dictionary values.

Both the Code and Name properties of the static dictionary value model carry a UniqueValidator that points at "S_Static_DictClass" with the "编码"/"Code" column. So saving a value compares its code against class codes, not against other values. The Name property never checks names at all and only repeats the code rule. The fix is in the attribute arguments. Code should target "S_Static_DictValue". Name should target the same table with "名称"/"Name", so a clash reports as a name conflict, not a code one. I'm keeping the existing attribute and only fixing its arguments.

The value test needs updating. It now asserts that "DATATYPE" collides, and that is really a class code. It should use a value that exists among dictionary values, such as name "是" and code "YES". It should expect both the code and the name duplicate messages alongside the sequence-range error. Separately, the ID-space overlap query should exclude the record's own ID. A saved ID space then validates cleanly, and the test pins that down too.